The lantern addon spells out its persisted data keys and the forge prefab name as raw string literals in many places. The variant key "OctoPack_addon_Lantern.Variant.v1" is typed out in the item-building code, in the craft follow-up that tags new lanterns, and in the network sync. The fuel and equipped keys appear in the same way in the runtime component. If a single copy drifts through a typo or a version bump, saved lanterns lose their variant, fuel or equipped state with no warning. Each key and the aura station name should be defined once and used everywhere, with no change to behaviour or saved data.

Right now LanternItems writes the variant into m_customData with the literal "OctoPack_addon_Lantern.Variant.v1" at three points: on the aura lantern items, on the wisp item (as "6"), and in the post-craft pass. That pass stamps the crafted kind onto each new lantern and resets Equipped to "0". The forge lookup also passes "blackforge" directly to ZNetScene.GetPrefab. The runtime component repeats the variant string for its ZDO int, and it repeats the fuel and equipped strings when it decodes, persists and marks items. The problem is one of maintenance. Nothing ties these copies together, so a mistake in any one of them silently breaks round-tripping of saved items.

The code already has natural owners for these names. LanternVariants.Of reads the variant back, so LanternVariants.Key belongs there. LanternItems already has an Equipped member, which is used bare in the post-craft code, and it should also own Fuel. LanternFuelRules groups the crafting-related rules, so I'll put AuraStation there. I'll point every write site in this file at those members. The other file changes the same way, so readers and writers finally share one definition. I'm keeping the values exactly as they are, because items in existing saves carry these keys and renaming any of them would orphan their data. The members should probably be const strings so they stay compile-time values.

For edge cases, the ZDO uses the same variant key as item customData. Sharing it is fine because those are separate stores. I should still check that nothing else, such as a config default or another patch, still spells these strings out. If the forge prefab is missing, forgePrefab stays null and auraStation stays null, the same as before.

A test should confirm that a crafted aura lantern, the wisp lantern and a post-craft tagged lantern all carry the same key string as before, and that LanternVariants.Of reads them back correctly. It should also check that fuel state and the equipped flag survive an equip, persist and reload cycle under the same key strings as today.